When a program started through the run-program helpers writes more output than the pipe buffer holds, it blocks on the write and never exits. The helper then waits out the full time limit and throws a "failed to exit" exception, even though the program would have finished. Both overloads should capture large output and return normally when the program ends on time.

Both methods start the process with standard output redirected. They poll HasExited once per second, up to maxSecondsToWait, and only after that loop call ReadToEnd on p.StandardOutput. The existing comment states the consequence: nothing drains the pipe while the child runs. Once the child fills the buffer it blocks on its write, never exits, and the loop ends in the timeout exception. The fix is to start draining right after Process.Start. I'll begin p.StandardOutput.ReadToEndAsync() at that point and take outputTask.Result after the loop, instead of the synchronous read. That keeps the polling, the timeout message and the delegate handling as they are. Event-based reading with OutputDataReceived would also work, but it splits the output into lines and needs a StringBuilder. A blocking ReadToEnd before the loop would defeat the timeout. On the timeout path the task is simply abandoned, and it probably faults or completes once the stream closes.

The unused local reader can stay in both overloads, and the stale comment in the first one needs rewording. The null-delegate difference between the overloads is separate from this. A test should run a child that writes well beyond a typical pipe buffer within a short limit. It should check that the call returns instead of throwing, and that the full text reaches the Output delegate when RedirectOutput is set. The test should cover both overloads.